Several control and handler names in the main form and the Options dialog make the code hard to read. There are generic names like button1 and button2, a typo "PXP" where "FXP" is meant, and "Toot" where "Root" is meant. I want them renamed to say what each control does. Behaviour must stay the same. The tests that reach these members by name must keep passing.

Right now the main form has two hidden buttons, button1 and button2. Their handlers do specific jobs. button1_Click renames the folder to the release name. button2_Click checks the LAME tag CRC values of the mp3 files in the selected folder. In Options, the FXP path text box is spelled txtF2PXPPath, and the root-folder label is lblfrm2DefaultTootFolder. Meanwhile the label next to that text box is already lblF2FXPPath. I'll rename these to btnRenameFolder, btnCheckCRC, txtF2FXPPath and lblfrm2DefaultRootFolder. I'll also rename the LAME reader call InfoTagCRC1 to ReadCRCs so it says what it does.

Every reference has to move with the names: the designer declarations, the Name strings, the Click wiring, the handler methods, the Focus call in the form code, and the Save, Load and Select code in Options. I'm leaving the buttons' Text values ("button1", "button2") alone. The buttons are invisible anyway. The tests look up fields and handlers by reflection using string names, so a stale string fails only when the test runs, not at compile time. I'll update those strings: the rename-folder test clicks btnRenameFolder_Click, and the settings round-trip test uses txtF2FXPPath. Those tests then confirm the wiring still works, and that Save persists Settings.File while Cancel does not.